The organization commands (create, update, delete, permanent delete, delete-all and undelete) pass their access-control command IDs to the base command as bare numeric strings. These are opaque, easy to mistype and can drift from the shared ID definitions. The permission checks should refer to the central, named command identifiers instead.

DeleteFinal hands "11220" to its base constructor as the command ID, and the permission check runs against that value. The sibling organization commands do the same with "11201", "11202", "11203" and "11221". DeleteFinalAll uses "11220" twice: once in its constructor and once inside the per-tenant IsAllowedCommand filter. A literal says nothing about which right it stands for. If one copy is mistyped, the wrong permission gets checked and the compiler cannot catch it.

I'll switch DeleteFinal to DocMgmtCommandIDs.DEL_ORGANIZATION_DELETE from Syretec.General.UAC and add that using directive. I'll change the other organization commands in the same pass so all six agree, and that includes the filter in DeleteFinalAll. I don't want to add a local constant per file, because that just moves the duplication somewhere else. I still need to confirm that each named constant resolves to the same string as the literal it replaces, and that it is a string compatible with the base constructor's parameter. A test should pin down that each organization command still reports the same command ID as before, and that DeleteFinalAll's filter still skips entities from tenants where delete is not allowed.